The geometry helpers hard-code the small tolerance 1e-06 as a literal in many places. This includes the weight check that picks Hermite points and the area check that picks the largest loop. The value should be defined once and shared, so that the literals cannot drift apart and the value can be adjusted in one place.

In GeometryExtensions, two spots use 1e-06 directly. The spline conversion keeps a control point only when Math.Abs(1 - c.Weights[i]) is at most that value. The loop-area computation passes the same literal to Converter.GetArea before comparing against maxArea. The same number also appears as default parameters and inline arguments in the contour code, in FitArcs, BuildContour, the sector builder, and the call to MergeArcRuns. I'll point both sites at the shared Tolerances.SmallTolerance. That gives one named source of the value without widening any signature to take a caller tolerance, which would be a larger behaviour change.

The value stays 1e-06, so results should be identical. That includes the inclusive <= in the weight test. A test should pin that down: a weight of exactly 1 is kept, a weight off by much more than the tolerance is dropped, and the largest-area loop is still chosen. Because SmallTolerance is used as a default parameter in other files, it has to be a compile-time const, and that is worth checking.